Several client forms in Solsalio.Client carry stale using directives for namespaces they no longer use. `CommonMethods` can also resolve ambiguously now that more framework namespaces are imported. We want the imports trimmed and `CommonMethods` to bind unambiguously to the Common.Forms version, so the forms build cleanly and stay readable.

This form imports Remote.Shared.Namespace, WebAPI.Shared.SiteGroup and the SiteGroup service wrapper namespace. I believe nothing in the file still references them, though I'll confirm with a build or a usage search before dropping them. The form also calls `CommonMethods`. With Tortara.Framework.Common.Forms, Tortara.Framework.Forms and the Remote/WebAPI namespaces all in scope, that name probably matches more than one type, which gives a CS0104 ambiguity or a quiet wrong binding. Fully qualifying every call would be noisy. A file-level alias pointing `CommonMethods` at Tortara.Framework.Common.Forms.CommonMethods fixes it in one line, and no call sites change.

The same cleanup goes across the sibling forms. Some of them also need an `App` alias, and some switch `Structures` to a `using static` import. The test is simply that the project compiles with no ambiguity errors or unused-import warnings. `CommonMethods` calls must still reach the Common.Forms implementation at runtime.